The COM interop declarations in the SPL4 namespace are hard to read because of redundant casts. Optional short parameters on methods such as add, addEnd, edit, deleteLegByCodes and insert spell their defaults as (short)(-2) or (short)(-1), where a plain literal would do. Related interop code also casts values that already have the target type. This noise obscures what the signatures actually say. The declarations should read cleanly, with the same default values, the same DispIds, and the same calling behaviour for COM clients and managed callers.

Right now the extern interop methods on this interface declare their optional short parameters with explicit casts. add and addEnd default beginPunchIndex and endPunchIndex, or endPunchIndex alone, to (short)(-2). edit and insert do the same for both punch indexes. deleteLegByCodes defaults lastIndex to (short)(-1). The casts are there because a short parameter looks like it needs a short constant. But C# converts an int constant implicitly to short when the value fits. So -2 and -1 as plain literals already compile to the same metadata default. The cast adds nothing except visual clutter on very long lines.

The fix is simply to drop the casts and write -2 and -1 directly. I won't go further, for example by changing the parameter types to int or by adding named constants for the sentinels. Either would change the COM signature, or it would add identifiers that callers have never used. The aim here is to tidy the code and change nothing in behaviour.

The same cleanup belongs in the sibling file. There, addTimeOffset defaults code to (short)-1 and codeIndex defaults offset to (short)0; both become plain literals. The Init routines there assign pCP to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That cast only makes sense to drop if pCP is already declared as that type, which I should confirm where it is declared. Otherwise the assignment won't compile. The comment about a failing HRESULT leaving m_ConnectionPoint null is unaffected. I should also check other files in SPL4 for the same cast pattern so the style ends up consistent.

For edge cases, the only risk is a literal that doesn't fit in short. Every value here is small, so the compiler will accept them. I should leave DispIds, [In()] attributes, parameter order and the bool defaults exactly as they are. For testing, a reflection check would do the job. It should assert that each of these parameters still reports a DefaultValue of type short with the expected value, -2, -1 or 0. It should also confirm that calls which omit the optional arguments still bind the same way they did before.